When retrieving the allowed client accounts for a cache fails, the accounts page shows nothing. It just leaves the list empty and gives no explanation. The user should get an error dialog saying the allowed accounts could not be retrieved, so an empty list is not mistaken for "no accounts".

In the completion handler, e.Result is cast to CacheAccountEntry[] inside a try. If the async call failed, reading Result throws, and the bare catch (Exception) swallows it. The finally still runs EndUpdate, so the list is left empty with no message. I want the catch to show the error through IManagementUIService, obtained with GetService. It should pass e.Error when it is set, since that is the real failure, and otherwise the caught exception. The dialog text comes from new page resource strings for the message and the caption. The sibling server-side page has the same empty catch behind its DataCacheException branch, so it gets the same treatment. Its resources probably need matching entries; that still needs a look.

I'm keeping the error handling in the catch rather than adding an upfront e.Error check in this page. Reading Result already surfaces the failure, and the catch also covers exceptions thrown while filling the list. EndUpdate stays in finally, so the list view is not left frozen. The existing stale comment about swallowing errors has to be corrected. A test should corrupt the cluster configuration, refresh the page, and assert that the "could not be retrieved" message is reported.